The distribution fitter misbehaves in two ways. First, assigning a new random generator through the Generator property only replaces the stored field, so the internal normal and chi-square distributions keep drawing from the old generator. Second, when the lower quantile qa is negative, the search for the lower bound a is clamped at zero. That range never contains a valid a. Both problems need fixing so that generator changes fully take effect and negative-valued data can be fitted.

The Generator setter only assigns m_Generator. The helper distributions built from the generator, normalDistribution and chiSquareDistribution, keep their old source of randomness, and so do the values derived from them. I will pass the new generator through. The normal distribution exposes a settable Generator, so I set it there. The chi-square distribution is built from a generator, so I construct a new ChiSquareDistribution(value). Then I call UpdateHelpers so that anything cached from these is refreshed. It is probably worth checking whether UpdateHelpers already copes with a null generator.

In the fitting setup, m_amin is computed as Math.Max(m_qa - (m_qc - m_qa), 0). That works for non-negative data, but with qa below zero the range [0, qa] is inverted, so a cannot be found. When m_qa < 0, I drop the floor and mirror the span instead: m_amin = qa - (qc - qa). The b == qa case still collapses the range to qa.

Finer has the same problem. It clamps m_amin to at least 0.0, which would push a negative range back above qa. Rather than add another branch on qa, I use Math.Min(0.0, m_amin) as the floor. For non-negative setups this is still 0, because m_amin was already at least 0. For negative setups it keeps the current lower bound, so refinement never drops below the initial search range. m_amax stays capped at m_qa, and the c bounds are unchanged.

Tests should check three things. Replacing Generator changes the samples drawn from the helper distributions. A fit with negative qa produces a found a that is at or below qa and below zero. Repeated Finer calls keep m_amin ≤ m_amax for both signs.